Opening the LIFO capture page for an exam from a different company fails when the viewing user's company has no personal-information row for the candidate. The page should still load and bind the exam's section for capture, so cross-company users can work with it.

In the capture presenter, the candidate name is filled only when tblPersonalInformation has rows. The lock check that follows runs whenever tblExam has rows. That check reads proceso_activo from the first personal-information row without testing that the row exists. When a user of another company opens the page (CompanyID 2 with CompanyIdCalculate 1), that table is probably empty, so the indexer throws and binding stops before the section is set. I want to guard only the proceso_activo clause by requiring Rows.Count > 0. I do not want to wrap the whole exam block in the personal-information check, because that would skip binding entirely, and the retomado and vacancy-status locks should still apply.

With no personal information, the process-active condition simply does not lock. The comment above the exam check has to say this instead of claiming a failure. The test uses exam 12, sets CurrentCompanyConfiguration to company 2 calculating as 1, runs InitializeView on LifoCapturePresenter, and asserts that SectionID ends up bound, not null.